The account list offers no direct way to fetch every account, hidden ones included. It also cannot list the online accounts able to send a given kind of outbox order, cannot list the accounts whose online contact can fetch files, and cannot delete several accounts in one step. Callers have to rebuild these filters themselves, each in their own slightly different way. The list should provide these queries and the bulk delete itself, so that callers get the same answer every time.

The list already has an account filter, GetAccts, that takes an AcctTypes mask, two boolean flags and an optional OutboxOrderType. Above the new code, another method collects AcctChoice items into a List and returns an array. I'll build on both. To get every account I walk the list in order and add each item without filtering, so hidden accounts stay in. The order-capable query is just GetAccts(AcctTypes.All, true, false, nOrderType). I'm copying those two flag values from the existing online-account queries, and I should confirm what each one means before relying on them.

The file-request query starts from GetAccts(AcctTypes.Files, true, false). It then keeps only accounts that have a Contact, meaning the contact is not null, and whose contact's SupportsFiles answers true for that account. The null check matters because an account can lack a contact. For the bulk delete I accept any IList. I wrap the Remove calls in BeginUpdate and EndUpdate so listeners see one change, not one per account. I still need to check whether Remove really drops the account's persistent data, as the summary claims. Tests should pin down a few things: hidden accounts appear in the full list and keep list order; contact-less or file-incapable accounts are excluded; a multi-account delete removes them all inside a single update.